The test helpers each find the repository's stubs folder on their own. The Meter process launcher and the update-server tests both walk up from the test binaries with the same loop. That duplication invites drift. Tests should locate stubs one way, through a single shared path that any test can reuse.

Right now the Meter constructor starts at AppContext.BaseDirectory and climbs parent directories until one contains "stubs". It then builds the meter.py path from that root. UpdateTests repeats the same loop in its constructor to find the update-server folder. I'll lift the search into a private static helper on Meter and expose the result as a public static readonly string pointing at the stubs folder itself, not its parent. Callers then just combine subfolder names onto it. A static field computes the path once per test run, where today it is computed on every construction.

The loop's behaviour stays as it is. If no ancestor has stubs, Path.GetDirectoryName eventually returns null. Path.Combine would then probably throw, and now that happens during type initialization. UpdateTests switches to Meter.Stubs. Other helpers doing the same walk still need a look. Existing Meter and update tests launching their stubs successfully is the check that matters.